The end-of-level screen script is full of `(int)` casts that do nothing useful. `(int)Screen.width/3`, `(int)kkadrov/8`, `((int)score)/kkadrov` and `"Total score: "+ (int)score3` all cast a value that is probably already an integer. Because the cast binds to the operand and not to the quotient, these casts also look as if they truncate a result when they do not. I want this code tidied so it reads plainly. The screen must behave exactly as it does now: same layout, same score count-up steps and the same whole-number score text. This fits the wider cleanup of small redundancies in the GUI scripts.

In `GUI_lvl_end`, the frame-count step (`kkadrov`), the layout sizes taken from `Screen.width` and `Screen.height` other than `widthbtn`, and the score-animation values (`kballs`, `totaltime2`) are all worked out with an explicit `(int)` in front of the first operand. The "Total score" label concatenates `(int)score3`. In C# a cast binds tighter than `/` or `-`, so each cast converts only the operand, never the result. `Screen.width` and `Screen.height` are ints already. `kkadrov`, `score` and `score3` are probably ints too, since they are used with integer division and the ring maths in multiples of 1000. If so, every cast is a no-op that only hints at a conversion that never happens.

I want to drop the casts rather than move them, for example to `(int)(Screen.width/3)`. Moving them would keep the noise and still suggest the operands might not be integers. Plain expressions state what the code does: integer division with truncation. The comments already rely on that, where the ring points per step leave a remainder "that the final snap covers".

The risk sits in the declarations, so I need to confirm that `kkadrov`, `score` and `score3` are declared as `int` before touching them. If any of them were a float, removing the cast would change the result. `kkadrov/8` would keep a fraction, and `score-dropring*1000` and the `kballs` divisions would no longer truncate. The label could also start printing a decimal value. The divisions by `kkadrov` follow the existing guards on `dint`, and those guards stay the same, so nothing changes there. The other GUI scripts are getting the same kind of tidy-up: a doubled semicolon, temporaries that exist only to be passed straight on, and a cast around `Mathf.Floor` in the season select. Each of those needs its own check that the types still line up.

A test should pin down that nothing changes. I would run a level end and check that the layout rectangles match at a few screen sizes. The `kballs` per-step values and the final snap to the score should be identical. The "Total score" label should show the same whole number with no decimal part.